The PLC communication code has explicit casts that do nothing: an int literal cast to int, and values that are probably already the target type being converted again. This happens in the pass-through baud rate read, the pass-through packet delay, the packet buffer copy and the serial connection timeout. The casts add noise and may trigger redundant-cast warnings. I want them cleaned up so the code reads plainly. Communication behaviour must stay exactly as it is.

The pass-through setup reads PassThroughBaudRate from the INI file with a default written as (int)115200. That literal is already an int, so the cast does nothing. In the packet-sending path, the result of GetPauseBetweenPacketsForPassthru is cast to int before it goes into delayBetweenEachPacket. The serial connection constructor casts SerialComm.TimeOut to int in the same way. Both getters probably already return int, so those casts are redundant too. I will confirm each return type before removing anything, because the assignments would fail to compile if that assumption were wrong.

The Array.Copy call needs more care. Casting sentSize to long pushes overload resolution toward the long-index overload. Without the cast, and if sentSize and bufferSize are ints, the int overload is chosen. For offsets and lengths that fit in an int, both overloads copy the same bytes into the buffer at index 4, so behaviour should not change. If sentSize turns out to be unsigned, the call still compiles against the long overload. I will check its declaration either way. I am deliberately not changing variable types to make the casts disappear. The goal is only to drop conversions that already do nothing.

Other files probably carry similar redundant casts, and they belong in the same cleanup. A test should show that pass-through still defaults to 115200 when the INI key is missing. It should also show that multi-packet transfers produce the same framed buffers, with payload at offset 4 and unchanged BCC, and that the serial timeout value is preserved.